Touch controls placed in the track's scene next to the HUD never take effect: they hide themselves at wake and stay hidden once the race starts, so the player ignores them. Keyboard controls that are disabled and enabled again mid-race also stop steering the player. Both should join the player.

PlayerControls.Awake calls gameObject.SetActive(false) and sets enabled to false so nothing is read before the race. OnRaceStart only sets enabled back to true. The GameObject stays inactive, so the component never runs and probably never adds itself to the player's controlInputs. The fix is for OnRaceStart to reactivate the GameObject before enabling. Making Awake stop deactivating would be the other route, but it would let input leak in before the race starts. DefaultControls has a similar problem. Its enable path only calls OnPlayerSpawned when player is unset. The player field probably stays set after OnDisable detaches, so re-enabling never rejoins. I drop the !player guard and rejoin whenever RaceController.Instance.Player exists. I still need to check that calling OnPlayerSpawned twice can't add a duplicate entry.

The test starts a game and waits for the boost shop. It then creates TapControls and DefaultControls objects and races. It asserts the tap controls are in player.controlInputs. Then it toggles the keys off and on and asserts they are in the list again.